When the faction banquet quiz has just begun (question index 0 with a live question), the panel's countdown shows a negative remaining time. It should instead count down to the end of the whole quiz, since every round is still ahead.

In the branch where `QuestionIndex` is at most 0 and `QuestionID` is positive, the panel sets `m_finishTime` to 0. The existing comment already admits that this makes the remaining time negative further down. That is the cause of the bad countdown at the start of the first round. The other branch computes a real finish time. At index 0, though, all rounds remain, so the finish time should be the quiz start plus the full length of every round.

I plan to read the rule config through `QuestionRuleCfgLoader` with id 2, which is probably the one the else branch or the banquet uses. I'll check that before relying on it. I'll also read `QuesStartTime` from the scene properties. Then I set `m_finishTime` to the start time plus (AskTime + IntervalTime) × QuestionNum. One edge case: if `QuesStartTime` hasn't been synced yet, its default of 0 gives a wrong value. A test should check that at index 0 the remaining time is positive and equals that total.